Rotating drawing content through this rendering class discards whatever transform is already active on the Direct2D context, so rotation inside a translated or scaled scene lands in the wrong place. Separately, re-hosting the rendered image on a different canvas leaves it attached to the old one. Both should behave correctly.

The rotate method reads the current transform into previousTransform, presumably so it can be restored later, but then calls SetTransform with a pure rotation matrix from Matrix3x2.Rotation. Any translation or scale already in effect is lost for everything drawn while the rotation is active. The fix is to build the rotation and then combine it with previousTransform using Matrix3x2.Multiply, rotation first, so the rotation happens in the current local coordinate space. I still need to check the operand order against how this Matrix3x2 type composes, since the wrong order would rotate around the wrong centre. A test should apply a translation, rotate about a point, and check that drawn content lands at the translated position.

In the image-hosting path, _image is created once and added to the canvas passed in. When a different canvas is passed later, the image stays a child of _canvas, and adding it to the new canvas probably fails because a XAML element can have only one parent. So when _canvas is set and differs from canvas, I first remove _image from _canvas.Children. I still need to confirm that _canvas is updated to the new canvas afterwards.